Opening the help/FAQ window from this Michigan screen leaks resources. Each time a user opens and closes the help dialog, the form object is left undisposed until garbage collection. Repeated use in a long session should not accumulate window handles or memory.

In both places this control shows help, it builds a NorsaVo.TalviRel.frmHelpShow and calls ShowDialog on it. The first passes the state code taken from this.Name.Substring(5, 2), the FAQ table from getAllFAQInfo() and "7751472". The second passes the state code and a dtFAQs table built row by row. A form shown with ShowDialog is not disposed when the user closes it; it only hides, so its handle and child controls stay around until the finalizer runs. That is the leak.

The fix is to dispose each form right after ShowDialog returns, in both spots. A using block would also cover the case where ShowDialog throws. For a modal help window, though, an explicit Dispose after the call keeps the surrounding code unchanged. Nothing reads frmhs after the dialog closes, so disposing it affects no callers. A test should open and close the help repeatedly and check that the GDI/USER handle counts stay flat.